Several private fields in MainViewModel have names that say nothing true about what they hold. A boolean called isAccountLoaded actually suppresses the DPI-selection change handler during programmatic selection. isClosing actually means "acceleration is wanted alongside a running VPN". pendingStatusText actually holds the DPI runtime directory path. Doc comments repeat the misleading names, so anyone reading the DPI profile, status, or simple-mode code is misled. The fields, and the comments that mention them, should say what they mean. There should be no change in behaviour.

Today SelectDpiProfile and the routine that re-syncs ProfileRanks set isAccountLoaded to true around the assignment to SelectedDpiProfile, then clear it. OnSelectedZapretConfigChanged returns early while that flag is set. So the flag is really a re-entrancy guard for DPI selection, and it has nothing to do with an account. In the same way, GetEffectiveDpiProfile checks that pendingStatusText is non-empty before calling dpiEngine.DiscoverProfiles. Elsewhere that same string goes to Path.Combine to find the installed engine version, and to Directory.Exists before DpiGameFilterService.Apply. It is a directory root, not status text. IsSimpleAccelOn ORs IsDpiRunning with isClosing && IsProxyRunning, and its summary already says the flag means the bypass is wanted beside a running VPN. The names are the only problem here.

I am doing this as a pure rename, not a restructure. Replacing the flag-toggling with a scoped helper is tempting, but it would change control flow in a change meant to carry none. The other partial-class pieces need matching renames, so I am doing them together: syncingDpiSelection, syncingProxySelection (which replaces isSyncing), accelWantedBesideVpn, and dpiRuntimeRoot. The string fields used as error details and as the proxy start status also get honest names (dpiErrorDetail, vpnErrorDetail, proxyStartStatus). The lazily cached command backing fields become names that match their properties. Every reference must move in the same step, or the build breaks. The doc comments naming the old fields must be updated too, including the summary on GetEffectiveDpiProfile and the one on IsSimpleAccelOn.

There are edge cases to keep. The guard has to stay raised only for the assignment and be cleared right after, as it is now. The comment about handlers seeing the flag set during the setter still holds under the new name. The fallback to the first row when the remembered file is gone stays the same, as does the null result for an empty ProfileRanks. The disk scan in GetEffectiveDpiProfile still runs only when there are no ranks and the root path is non-empty. Where IsSimpleAccelOn is raised and where the renamed flag is written probably needs a look in the other files, to confirm no write site is missed.

Tests should pin that behaviour is unchanged. Choosing a DPI profile through SelectDpiProfile must not cause OnSelectedZapretConfigChanged to re-enter selection. A user-driven change to SelectedDpiProfile must still call SelectDpiProfile. GetEffectiveDpiProfile with empty ranks must return null when the root is empty. IsSimpleAccelOn must be true with DPI stopped only when accel is wanted and the proxy runs.